The player's move direction does not line up with the walls array: lookups by direction can return the wrong wall, because the array is meant to be ordered up, down, left, right. Also, on left or right moves the squash-and-stretch scale never changes the X axis. Both should behave correctly.

The walls array is indexed by (int)MOVEWAY, and its doc comment ties its order to the enum, which today reads UP, RIGHT, LEFT, DOWN. The walls are probably laid out as up, down, left, right, so DOWN and RIGHT pick each other's wall. I could reorder the array and any inspector data instead. Reordering the enum to UP, DOWN, LEFT, RIGHT is the smaller fix, and I will update the comment to match. The risk is anything that stores MOVEWAY as an integer, such as serialized fields or casts elsewhere, because those values would shift. That still needs a look. Comparisons by name, like lastMoveWay == MOVEWAY.LEFT, are unaffected.

Separately, in the horizontal branch, hashScale gets the key "X" while the other keys use lowercase "y". The tween library probably reads keys case-sensitively, so the X scale is likely ignored, and I will change it to "x". Tests should check that each direction picks its matching wall, and that a left or right move actually scales X to 2*scaleDefaultValue.